The ShowTab code that loads cell aliases into the alias grid does not build. It refers to the "before" and "after" parts of a "row|col" value by names that do not match the ones the rest of the solution uses. It should compile again and place each alias exactly as before.

For each 单元格别名 row, ShowTab splits the "row|col" value with gllei.ts.GetGangText树杠, once with Gang树杠前后.前 and once with .后. Val turns each part into ph and pl. The alias is kept only when ph > 0, pl > 0, ph < Grid记录别名.Rows and pl < Grid记录别名.Cols. The other call sites, in select选择表, K写入控件 and Frm单据模板设置, are moving to 树杠前 and 树杠后, and the template form was using yet another pair (前左杠/后右杠). So the enum names 前 and 后 here probably no longer match TextSet. The helper class is also becoming gl, with its splitter field called ts, which this file already uses through gllei.ts.

I could add the short names back to the enum as aliases, but that leaves two names for the same thing in a shared library. It is cleaner to use 树杠前 and 树杠后 at every call site. Behaviour should not change: a missing or non-numeric part still becomes 0 and is skipped, and out-of-range positions are still ignored. A test should check that "2|3" lands at row 2, column 3, and that "0|3", "abc" or a row equal to Grid记录别名.Rows is skipped. The whole solution also needs to build.